Our core-suppression tests only reach Kether's last stage. The first stage, the fight that brings the Claw, is never set up or checked, so nothing confirms that agents sent at it fight, or that suppressing it clears the first Kether stage. The ending flow is also unchecked. Nothing shows that the story scene after the fiftieth day plays the ending and then goes to the title, or that the auto-scrolling screen moves and goes to the new title on a key press. I want tests for these paths so that regressions in the late game surface.

The current helper, KethersLastMissionDay, builds one fixed save. It opens Kether, marks the first four entries of ketherSaveRegions cleared, and loads missions 91 through 94 as finished with 95 in progress. It then saves through GlobalGameManager, releases the game and loads it, so the day begins as it would from a kept save. Because the stage count is hard-coded, I can't use it to start Kether's first stage.

I'll turn it into KethersMissionDay with a stage parameter that defaults to 4. That way the two existing tests call it with no argument and still get the same save: regions 0 to 3 cleared, missions 91 to 94 finished, mission 95 in progress. The loop fills ClearState and the finished dictionary together, using 91 + i as the mission id, and the in-progress mission becomes 91 + stage. With stage 0 the finished map is empty, no region is cleared, and mission 91 is under way. I prefer this to writing a second near-copy of the setup, because the save, release and load sequence is the part that should stay identical.

For the first stage, I expect the ordeal list to hold a single creature whose script is FixerClaw. Single() will also fail if anything else spawns. I'll drive the fight through the player commands: click the creature by its name key, then click the five suppression slots. After twenty seconds the Claw's hp should be below maxHp, which shows the agents are actually fighting, and region 0 should still be uncleared. A real kill takes minutes, so I'll set hp to 1 and run up to 30 one-second steps until region 0 clears. Then I'll assert the "[SefiraBoss] core suppression of KETHER cleared" log line. That is the same log form the YESOD failure test already checks against. One edge case is whether 20 seconds is enough for the agents to reach the Claw and land a hit. If it turns out to be flaky, the wait is the knob to adjust, not the assertion.

For the post-ending story, I'll boot, set the day to 50, switch to StoryV2, and after half a second expect an active PostEndingCanvas. After two more seconds the scene should be AlterTitleScene. I'll reset the day to 0 before the final assert so a leftover day of 50 doesn't leak into later tests. Strictly, that reset should live in a finally block or in test teardown. I need to check whether GameTest already resets PlayerModel between tests, and if it does, the reset is redundant but harmless.

For AutoMover, I'll load its scene, take the rect from the component, and check that after a second anchoredPosition.y is above 0. That shows the content scrolled up from its start, assuming it starts at or below 0, which I should confirm in the scene. After a Space key and another second, the scene should be NewTitleScene. That is a different title than the credits path reaches, and it is worth pinning that difference down.

No production code changes. What matters is that the two existing Kether tests still see E4 as the active boss type and still run through to the credits with the default stage. The new tests then pin down the first-stage boss type, that it is cleared on suppression, and the scene each ending screen leads to.